When a session starts with player loadouts that name hostile or allied slots, the commanders of those slots do not begin with the matching diplomatic relations. Right now the only thing that sets relations between commanders is damage history, through vital transactions. Two human rivals whose loadouts declare each other hostile therefore do not read as hostile on the first frame. The relations should follow what the slots declare from the start: friendly towards commanders of allied slots, hostile towards commanders of hostile slots, in both directions, so that targeting and match logic can rely on them before any combat happens.

This relations processor registers one handler in its startup, for VitalTransactionCreatedEvent, and removes it in OnShutdown along with clearing mAttackedCommanders and mAttackingCommanders. The only way a commander's relations get set today is through an attack. Slot data that names allied or hostile slots never reaches the relations, so a freshly started match between declared enemies probably reports them as not hostile until someone takes damage. The fix is to react when the slots' commanders are initialized. A SlotCommandersInitializedEvent carries SlotInitializedCommanders, and each entry has a CommanderEntity, a SlotIndex, and AlliedSlots and HostileSlots arrays.

I add a handler for that event next to the existing one and remove it in OnShutdown, matching the current pattern. For each pair of distinct slots that both have valid commanders, I check whether the other slot's index appears in the first slot's AlliedSlots and, if so, set Friendly. I do the same with HostileSlots and Hostile, using GetOrAddRelations and SetRelation on the first slot's commander. The relation is directional, so each side gets what its own slot declares. That fits loadouts that list each other, as the rival setup does with HostilePlayerIndices. The arrays may be null and need guarding. Skipping identical slot indices keeps a commander from getting a relation to itself. If a slot lists the same index in both arrays, the hostile check runs second, so Hostile wins. A nested loop over the list is fine at slot counts. Array.IndexOf needs System, which I should confirm is already imported.

A test should start a session with two human slots that name each other hostile. It should then assert that CommanderRelationHelper.GetDiplomacyState returns Hostile both from player to rival and from rival to player on the first read, before any command runs. A similar check for allied slots returning Friendly would be worth adding.